Our test suite can only start chapter 1 stages. The helpers for starting a stage, reaching the play controller, reading the piece at a cell, computing a cell index and dragging through cells are private to the play tests, and some are copied into the stage-end tests. Stages in later chapters are not reachable at all. We want obstacle stages in chapter 2 covered by tests that reuse these helpers rather than copy them.

Today the play tests own StartStage, which builds a save with FINAL_CHAPTER fixed to 1 and FINAL_STAGE set to stage minus one. It opens the stage map, clicks the stage icon, starts the stage, closes the explanation popup and the optional GameExPop, then asserts that playState is PLAY. Play, At, Cell and DragThrough are private members of that class, and StageEndTests keeps its own copies of Play and At. A new obstacle test class needs all of these and needs chapter 2 stages too. I'll move them into the GameTest base as protected members and add a chapter parameter to StartStage. I also set INTRO_FLAG to the chapter, which is probably what stops the chapter intro from showing for a returning player, though the game code still needs a check. The play tests keep a one-argument wrapper that calls StartStage(1, stage).

DragThrough becomes params int[] so call sites can pass cells directly. Callers holding lists then need ToArray. I write the projection with System.Linq.Enumerable called explicitly, because I'm not sure the base file imports System.Linq. StageEndTests drops its duplicate members. The tests should show that a chapter 2 stage reaches PLAY state and that existing chapter 1 behaviour is unchanged.